Two tests in the report test class each build the same long report inline. Each fills a list with 48 copies of "1" and issues a "Master Health Checkup" report from it. This duplication makes the tests noisier and lets the two setups drift apart. Both tests should get their long multi-page report from one shared, clearly named place. Their behaviour and assertions must stay the same.

Two tests need a report longer than one page: A_long_report_runs_onto_continued_pages_and_paper_leaves_the_letterhead_off and The_pdf_cross_reference_points_at_every_object. Today each one does it by hand. It builds a List<string>, loops 48 times adding "1", and passes the array to Given.IssuedReport with "Master Health Checkup". The three lines are identical in both tests. Only their purpose, "give me a report that spills onto continued pages", is implicit. If someone later changes the count or the panel name in one test and not the other, the cross-reference test could quietly stop exercising multiple pages.

I will pull this into a private static helper in the same test class. It takes the Lab and returns the issued Report, and carries a short doc comment saying it is the largest checkup and runs past one page. Both tests then call it in place of the inline setup. I am choosing a local helper over a new method on Given because only these two tests need it, and it keeps the shared fixture class unchanged. Nothing else changes. The content and sheet building, the PDF save, and all assertions stay as they are. The existing tests themselves pin the behaviour, so no new test is needed. They only have to pass unchanged after the refactor.